Downloading a finished task's output from the tasks queue is fragile. If fetching the download URL fails, the error escapes an async void handler, and the user sees no busy state or error message. If the server returns no URL, the code still tries to read it. The download should show the usual processing state, report failures like other operations, and quietly do nothing when no URL comes back.

ProcessDownloadTaskOutput is async void. It gets the gRPC root path from _urlService, awaits _taskRpc.GetTaskOutputDownloadUrlAsync, and passes the result to DownloadFromUrl. Because the method is async void, an exception from the RPC or the download is never observed by the caller and is not reported to the user. Nothing shows that work is in progress. There is also no check on the returned value: a null pdfUrl throws on EndsWith, and an empty one is handed straight to DownloadFromUrl. I'll wrap the whole body in _commons.ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Processing, which probably drives the busy indicator and error reporting for other operations. A local try/catch would be simpler but would give this path different behaviour from the rest of the UI.

Inside the wrapper I'll return early when pdfUrl is null or empty, so that no download is attempted. The if/else on the .pdf or .xlsx extension calls DownloadFromUrl the same way in both branches. I'll leave it alone here, since collapsing it is a separate change. The signature stays async void because callers likely bind it as a handler. Tests should check three things: an RPC exception is caught and reported rather than escaping, an empty or null URL leads to no DownloadFromUrl call, and a valid URL is downloaded once.